The customer-serving test checks money and experience by reading the game's in-memory save data directly rather than what a player would see or what gets written to disk. That ties it to internals, and its save-text checks are loose: a substring such as "Money":15 would also match 150. The pattern of flattening the save text for comparison is also repeated throughout the file. I want these tests to verify behaviour only through the visible UI and the saved text, with exact value matches. The ad cooldown test should focus on the cooldown itself.

Right now the serve test asserts 15 coins and 3 exp in two ways. It reads the money label on screen, and it also reaches into Save.playerData.Money and Save.playerData.LevelExp. Then it takes Player.SaveText(), strips spaces, and looks for "Money":15 and the two click-count entries. The same strip-spaces call on SaveText appears in the ad reward test, the BGM/appearance test and the dog test. Reading Save.playerData couples the test to how the save object is laid out in memory. The point of these tests is to drive the game as a player would and observe the results, so the in-memory reads should go.

For experience, the replacement is the level bar. If the exp label under TopUI/Level/ExpText starts with "3 / ", the player can see 3 exp. I am asserting only the prefix because the denominator depends on the level table, and that is not what this test is about. For the persisted values, I am checking "Money":15, and "LevelExp":3, with the trailing comma. Without the comma, "Money":15 is also a substring of "Money":150. The comma assumes neither field is the last member of its object. That probably holds, but I still need to confirm it against the actual save text before relying on it. The click-count checks keep their current form because "_1Count":1 and "_2Count":1 are the expected exact values.

To stop repeating SaveText().Replace(" ", ""), I am adding a small private static Flat() helper in the test class and using it everywhere that pattern appears: the serve test, the customers-leave check, the CatMoney reward check, the HasAppeared check, and the DoesNotContain check in the dog test. It is a plain refactor with no change in behaviour for those assertions.

In the ad cooldown test, the assertion that "[ad] rewarded" was logged once sits between the click and the timer check. That test is about the button showing "00:29" and then rejecting clicks as not interactable. Whether the reward fired is already checked in the ad reward test, which asserts the same log count along with the CatMoney value. Keeping the check in the cooldown test makes it fail for reasons unrelated to cooldown, so I am dropping it there. The timer text and non-interactable assertions stay as they are.

Afterwards, the serve test should still pin down two SE03 plays, the money label at "15", exp visible as 3 on the level bar, exact money and exp values in the saved text, one click counted per customer, and an empty NowCustomerIDs list after the customers leave.